Nothing covers the rule that diamonds in a round can only be collected by a cell wearing a hat. A bare cell that sits on a diamond should not take it. The diamond should stay in the room, the diamond counter should stay at zero, and the player should get the "Booster not available" notice. A hatted cell should still eat the diamond. This needs a test so that a regression is caught.

The round tests already drive the hero, through `Chase` and `Run`, toward targets it should eat, and they check the `ScoreController` labels. Diamonds are bonuses in `GameObjectFactory._bonusBehaviours` for which `IsDiamond()` is true. I write one theory that takes a hat flag. When the flag is set, I give the player hat "1" in the server state under its lock and tell the `hatsModel` it is worn, all before the round starts. I turn the joystick off so that tapping steers the cell. I pick the diamond closest to the first player microbe. Then I check three things, each equal to the flag: `RoundDiamonds` goes above zero, the behaviour leaves the registry, and the label reads 1 or 0. Without a hat I also expect the "Booster not available" text in the `InGameNotificationWindow`.

The notice has a catch. `CollisionMng` probably shows it only once, through the static `bonusCollidingMsgShowed`. That flag would leak from one test to the next, so `FreshProcess` has to reset it along with the other static state, and the summary above it should mention it. The wait bounds are loose guesses. The no-hat case has to stay on the diamond long enough for a wrong pickup to show up, while the hat case still has to finish in time.